The delete-row password check is inconsistent: the settings screen stores the SecurityForDelRow password under one key, but each form reads it back with its own, different key. So a correctly typed password does not match and rows cannot be deleted. Every screen should read and write this password, RamzSite and EmailPassword with the same key.

Right now every form that asks for the delete-row password calls EncryptionDA.Decrypt on the SecurityForDelRow setting, but the key literals are scattered. This file uses "<ENCRYPTION_KEY_PLACEHOLDER>". Others use "YOUR_ENCRYPTION_KEY", "DECRYPTION_KEY_PLACEHOLDER", "YOUR_DECRYPTION_KEY", "DEL_ROW_KEY_PLACEHOLDER" or "<decryption-key>". Meanwhile the settings user control encrypts SecurityForDelRow, EmailPassword and RamzSite with "<encryption-key>". A value written by the settings control therefore probably does not decrypt to the typed text in any form, and the exact, case-sensitive comparison fails.

The fix is to put one key string, "ENCRYPTION_KEY_PLACEHOLDER", in every Encrypt and Decrypt call, including the RamzSite read in the user control. I am keeping the call sites as they are, because the only thing that varies is the key argument. One edge case: values already saved under the old key probably will not decrypt with the new one, so users may need to enter those settings again. A test should save a password through the settings control, read it back through a delete form, and check that the two strings match exactly. RamzSite needs the same round-trip test.